In the Drilling action, every place that builds a GuiPanelSidePair first converts its panel with an "as IGuiPanel" cast. That adds noise, and if a panel type ever stopped being an IGuiPanel the mistake would only show up at runtime as a null. The boolean for the seismic-played license state also has a misspelled name, which makes the drill-ship rule hard to read. The code should pass panels straight into the side pairs and use a clear name for that flag. How drilling, purchases and popups behave in the game must not change.

Right now Drilling wraps panels in GuiPanelSidePair in four places: the two production-rig purchase panels from SetupUpgrade, the drilling minigame panel from CreateNewPanel<IMessageButtonGui>, and the result popup in ShowResultGui. Each one uses "x as IGuiPanel". If IMessageButtonGui and the upgrade panel type already derive from IGuiPanel, the cast does nothing useful. The real problem is what happens if that relationship is missing: "as" quietly gives null, and the side pair gets built with nothing inside, so the fault appears far from where it started. If I pass the panel directly, the compiler checks the conversion. A panel that is not an IGuiPanel then fails the build instead of showing an empty page.

This depends on the panel interfaces actually inheriting from IGuiPanel, or on GuiPanelSidePair accepting them some other way. I still need to confirm this for IMessageButtonGui and for whatever type SetupUpgrade returns. If either one lacks the inheritance, the right fix is to add it to the interface declaration, not to keep the casts here. Other places in the project that build side pairs the same way probably deserve the same cleanup so the pattern stays consistent. I'll look for remaining "as IGuiPanel" uses before deciding how far to take it.

The rename is local. isSeimaserd holds selectedLicense.state == License.State.SeismicPlayed, so isSeismicPlayed says what it holds. It is used in one condition: an owner may drill when canDrill is true, or when the unit is a DeepDrillShip and the license is in SeismicPlayed. I'm keeping that logic exactly as it is, including the comment about drill ships drilling on seismic-only blocks. The other branches, such as DrillingPlayed, stay as they are too. I'm choosing the full state name rather than something shorter like isSeismic so it lines up with the enum member.

There is no behaviour change to test beyond a clean compile. A useful check is to open the drilling panel on an owned license in the Drilling state. It should also open for a drill ship on a SeismicPlayed license, while a non-ship unit on SeismicPlayed should not get the drilling page. In each case the page should show the minigame panel with the price text on its button. The production-platform purchase pair should still list both the used and new rigs. The drilling result popup should still show the result panel and not an empty side pair.